A soldier assigned to the first cover slot (index 0) acts as if it has no cover. It gets no world position to move to, and it never frees that slot when its cover is reset. The slot stays blocked for other soldiers. Index 0 should behave like any other valid slot.

The property that returns the soldier's cover position and `TryResetCover` both check that a slot is valid with `coverIndex > 0 && coverIndex < cover.CoverPositionCount`. `TryResetCover` sets `coverIndex` to -1 after it frees the slot, so -1 is the sentinel and 0 is a real index. The lower bound is off by one, so slot 0 is treated as unassigned. For that slot the getter skips `cover.GetWorldPositionToCover`, and `TryResetCover` never calls `cover.RemoveSoldierFromCover`. The cover then probably keeps that slot marked as occupied.

The fix is to use `>= 0` in both checks. I keep the sentinel comparison instead of introducing a separate flag. I should look at other places in the project that compare `coverIndex` against 0, because they may have the same mistake. A test should assign slot 0 and check that a position comes back, then reset and check that the slot is free again and `coverIndex` is -1. It should also confirm that -1 and `CoverPositionCount` still count as no cover.